The GST menu of the main window offers GSTR-1, GSTR-1 Submit and File, GSTR-3B and GST Setup, but not GSTR-2. Users cannot reach the GSTR-2 window that pulls last month's GSTR-2B and reconciles it with the purchase entries in the books. Please add a "GSTR-2" entry to the GST menu, between GSTR-1 Submit and GSTR-3B, so purchase reconciliation can be done from the application.

The main window keeps a short id constant for each GST form: GSTR1FormId is 302, GSTR1SubmitFormId is 303 and GSTR3BFormId is 305. 304 is unused between them, which fits GSTR-2. The GST menu builds each form entry the same way. It is a ToolStripMenuItem with an accelerator in its text and a lambda that creates the form with its id, sets MdiParent to this and shows it, and each form item gets a Name such as "mnuGSTR1". The winfGST2 form with its GSTR-2A/2B tabs and reconciliation logic is being added separately, so the only thing missing here is a way to open it.

I will add a GSTR2FormId constant of 304 and a menu item "GSTR-&2" named "mnuGSTR2", placed after Submit and File and before GSTR-3B, to keep the returns in numeric order. Alt+2 should not clash with the other accelerators: 1, S, 3, S and x. The form constructor probably takes the short form id like its siblings. I should check whether form ids are registered elsewhere, for example in rights or permission tables, before 304 is usable. A test should open the window through the menu item by its name and find winfGST2 as an MDI child. The new GSTR-2 tests describe exactly that path.